In the California exemption credit phaseout, the personal-exemption reduction is multiplied by catp.PersonalExemptions, which counts only personal exemptions. Blind and senior exemptions, which are in the same pool, get no share of the reduction. High-AGI returns with blind or senior exemptions are therefore under-reduced. The phaseout should cover every exemption in that pool, in every tax year.

Today the step amount is computed as the rounded-up count of 2,500 steps (1,250 for MFS) over the phaseout, times 6. That amount is then multiplied by catp.PersonalExemptions. The remainder is taken from f.line7 + line8 + line9, the combined personal, blind and senior credit total. So the base being reduced counts three kinds of exemption, but the multiplier counts only one. That mismatch is the bug. I derive the count from the pool itself: the line7–9 sum divided by the single-filer per-exemption credit in mData.FilingStatusData. This assumes every exemption in those lines has the same per-exemption value, which I should confirm for each year. I prefer this to adding blind and senior counters to catp, because it keeps the count consistent with the total that line 9 floors at zero.

The same change is needed in every year's calculator, 2007 through 2021, because each copies this pattern. Some use Data rather than mData. The dependent pool still uses EffectiveDependentCount. Tests should cover an MFJ return with two seniors over the phaseout, where the reduction should be four times the step amount. They should also check that the floor at zero still holds.